The dungeon HUD clocks should show live time, not a fixed value. In a private dungeon, the run-time window (5441) should count up from the start of the run. In a guild war, the time-left window (5160) should count down from the war's state, which is 30:00 when the war starts. Players depend on these clocks to pace a run or a war. The behaviour needs a regression test so that either clock going static, or moving the wrong way, is caught.

The job tests for battle and dungeon maps drive a GameSession through screens and read window contents back as lists of item strings keyed by window path. Jobs 8 and 9 cover the two clocks. To read a clock I take the first item in the window that starts with "Label [" and keep the text after "] ". I wrap that in a small lambda because both scenarios read a clock the same way. Whether the first label in each window really is the clock text probably needs a quick check against the window layout.

For the private dungeon I reuse the PrivateDungeons helper. I pick "Bandit Hideout", press Start, then press Select on the record-warning dialog (160) and wait. I sample 5441 once, wait two more seconds, and sample it again. The format is mm:ss.cc, so comparing zero-padded strings ordinally matches time order. I assert the first reading is above 00:00.00 and below 01:00.00, and that the second reading is greater than the first.

For the guild war I log in as the warrior account and press "G War" on the main HUD's 5117 window. I then sample 5160 twice in the same way. The first reading must be above 29:00 and at most 30:00. I allow exactly 30:00 in case the clock has not ticked yet. The second reading must be lower than the first. Comparing two readings, rather than exact values, keeps the test stable against timing jitter while still catching a clock that is frozen or runs backwards. Each assertion message includes both readings so a failure shows what the clock actually did.